The ID conversion and allocation helpers in Module1 are full of needless ceremony. Each ConvertFldcID overload that reads an ID from a native pointer builds a local, then returns it on a separate line. The growth calculation stores its result in a variable oddly named _Botch just to return it. The pointer-returning helper casts a value to void* that is already returned as void*. None of this changes behaviour, but it makes already dense unsafe code harder to read and review. I want these helpers to say what they do directly, with identical results.

Right now the ConvertFldcID overloads that take SiteIdPointer, UnitIdPointer, DataSetIdPointer, DataTypeIdPointer and NodeIdPointer each read an Int64 through the pointer, pass it to the matching LorsaNor ID constructor, store the result in cFldcID, and return that local. The growth routine computes _Grow as _Size plus half of _Size, then puts the larger of _Grow and _Newsize into _Botch and returns it. The earlier helper ends with an explicit (void*) cast on _Ptr. Every one of these extra steps is a temporary or a cast that changes nothing. The rest of the project is being cleaned the same way: redundant object casts before GCHandle.Alloc, and void* casts before Module1.delete, are going away in other files too.

The fix I'm going with is to return the expression directly in each place. The other option is to rename the locals, for example calling _Botch something descriptive. That would keep a variable that adds nothing, and the expression is short enough to read on its own. I'm leaving the overload that writes into a NodeIdPointer alone, because it has a real side effect. I'm also keeping the odd line break before the semicolon in the _Grow declaration, so the cleanup stays narrow. For the cast, I still need to confirm that _Ptr's declared type already converts to the function's void* return type. If it doesn't, dropping the cast would break the build instead of being a no-op.

Behaviour must not change. The ternary keeps >=, so when _Grow equals _Newsize either value comes back. For small sizes such as 0 or 1, _Size >> 1 adds nothing, which the comment's remark that the larger of the two is always used already covers. Tests should fix the growth result for a few pairs, including the equal case and one where _Newsize wins. They should also check that each ConvertFldcID overload round-trips a known Int64 value unchanged.